Two problems show up in player death and reset handling. The death analytics parameters are built but no death event ever reaches Firebase, so player deaths go untracked. On reset, the shadow's tint does not reliably go back to its normal colour. Both should behave correctly.

In the death path, the code builds a `deathParams` array with values like `is_endless` and `hearts`, then moves straight on to `events.PlayerDied()`. Nothing ever hands those parameters to Firebase, so the analytics dashboard gets no death events at all. The fix is to call `Firebase.Analytics.FirebaseAnalytics.LogEvent` with a "DeathEvent" name and `deathParams` right after the array is built and before the other death handling runs. That keeps the log in the same branch where the data is gathered. Parameter names and values should stay as they are, so the rest of the analytics data is unchanged.

In the reset method, the shadow is restored only by setting `material.color` on its SpriteRenderer. But the tint a SpriteRenderer applies comes from its own `color` property. If the death effects darkened or faded the shadow through that property, probably via iTween, then resetting the material alone leaves it wrong. So I'll also set `color` to `shadowColor`, and keep the material assignment in case anything changes it.

To test, die once and confirm "DeathEvent" arrives with its parameters. Then reset and check that the shadow renderer's `color` equals `shadowColor`.